The button-edit form's event handlers have names that don't match the controls they serve. The Clear button calls FlatButton2_Click, Save calls SimpleButton1_Click, and Close calls SimpleButton5_Click. The name box txtButtonName raises TxtDictionaryName_EditValueChanged. The search form's btnSearch does the same, calling magBtnRefresh_Click. Anyone reading or debugging these forms has to trace the wiring to learn which method belongs to which control. Each handler should be named after the control that raises it, so the code reads directly. How the forms behave should stay exactly the same.

In this form, btnClear is wired to FlatButton2_Click, which calls ClearAllControl and resets the Id and entity so the next save takes the add path. btnSave is wired to SimpleButton1_Click, which calls SaveEntity with a flag based on chkIsContinue. btnClose is wired to SimpleButton5_Click, which sets DialogResult to Cancel. txtButtonName's EditValueChanged is wired to TxtDictionaryName_EditValueChanged, which does the pinyin conversion into the quick code. The names are unclear. "FlatButton2" and "SimpleButton5" say nothing about purpose, and "DictionaryName" points at a control this form doesn't have. The search form has the same problem, where btnSearch calls magBtnRefresh_Click.

The fix is to rename each handler to the control-plus-event pattern: btnClear_Click, btnSave_Click, btnClose_Click and txtButtonName_EditValueChanged here, and btnSearch_Click in the search form. I could instead keep the names and lean on the XML summary comments above each method, or switch the wiring to inline lambdas. Comments don't help at the subscription sites or in call stacks. Lambdas would move logic into the initialization code, which is the part a form designer rewrites. Plain renames follow the convention the control names already use, and they leave the method bodies untouched.

Each rename has a partner change. The subscription in the initialization block, where the event handler is built from the method name, has to use the new name, or the form won't compile. That covers four places in this file and one in the search form. The handlers are private, so nothing outside the class should call them directly. It's still worth searching the project for the old names, in case a partial class file, another form, or anything using reflection or string lookup refers to them. If a designer regenerates the initialization code, it should emit the new names, because they are the ones in the subscriptions.

There are a few edge cases to watch. If I miss a subscription, the build fails, which is easy to catch. If an old method survived under its old name while the wiring pointed at a new one, the behavior would silently split, so I'll make sure each old method is renamed and not copied. The method bodies, the TabIndex values, the StringTable.GetString texts and the chkIsContinue logic all stay as they are. This is a naming change only.

Since nothing functional changes, the check is behavioral. Clear should still empty the controls and make the next save an add. Save should still close or keep the dialog open depending on chkIsContinue. Close should still return Cancel. Typing in txtButtonName should still update the quick code. Search on the other form should still rebind the list. A clean compile plus one manual pass through each control confirms the wiring survived the rename.